The main-window tests cover only the happy path of a single scene-split batch and a Preferences dialog built by hand. They never go through File → Preferences the way a user does, and they do not check that the CONVERT button and the dialog buttons can actually be clicked. Much batch behaviour is also untested: list order, Pause, per-file trims, Skip if exists with a custom filename template, verification of trimmed, flat and director output, the container a preset carries, and the watch folder converting each new file once. I want tests that pin all of this down so regressions show up.

The existing ConvertRunsTheBatch test sets up the engine inline. It writes a shell wrapper that execs /usr/bin/ffmpeg, marks it executable and writes a version file. It then builds the settings JSON by string concatenation. Several new tests need the same engine and nearly the same JSON. So I will pull these into small private helpers: one that installs the engine, one that builds the batch JSON with optional extra fields, a polling wait that pumps Application.DoEvents until a condition holds or a timeout passes, and a duration probe that parses ffprobe's format=duration. The scene-split test then shrinks to a call or two. I will also have it assert the VerifyBadge is "✓", so verification is checked and not only the status text.

The preferences test currently constructs a SettingsForm directly and calls Show. That skips the real path: OpenPreferences shows the dialog modally, so the test would block. My plan is a WinForms timer that finds the open SettingsForm once it is visible, runs the work and records any exception. If something fails it closes the dialog, so a failed assertion cannot hang the run. The exception is rethrown after the modal call returns. I would rather do this than keep the direct construction, because the bug surface is in how the main window reacts after the dialog closes. The whole point is to prove that a preset deleted and then Cancelled still disappears from the main window's preset box, while settings.json stays byte-identical. A second pass changes the container to mkv, presses Save, and checks that AppSettings.Load sees it.

Clickability gets its own check. For the CONVERT button and for the dialog's Save and Cancel buttons, I ask the parent for GetChildAtPoint at the button's centre and assert it returns the button itself. That catches a status label or sibling control lying on top in the z-order, which PerformClick alone would hide. I will also add a preset with Container "mov", call RefreshPresetProfiles, select it, and assert the settings container follows.

For the queue, I add three copies of the equirect clip and move the last one to the top with MoveSelected twice. Then I call PredictSizeAsync on it and assert it stays "Queued" rather than being marked as probed or done. Next I set a 0.5–1.5 s trim and start the run. Once the first file leaves Queued I toggle Pause. After that file finishes, the other two must still be Queued two seconds later. The log order of the "── name ──" headers proves list order. The output duration must fall between 0.9 and 1.2 s, which proves the trim applied.

Skip-if-exists needs to use the templated name, not the default one. With template "{name}_{fps}fps", the second conversion must be "Skipped (exists)" and log "clip_25fps.mp4", leaving a single output file. With the setting turned off, a third run must produce "clip_25fps (2).mp4". Verification is checked for a trimmed flat reframe and then for the director mode at index 2. Both should end "Done ✓" with a ✓ badge. The expected duration must account for the trim, or verification would wrongly fail.

The watch folder test drops two clips, waits for conversion to start, pauses, and drops a third. It asserts the third is queued while the batch is still running. Then it resumes, waits for all three to finish, and waits five more seconds. The queue must still hold exactly three items, and the folder must hold exactly the three sources plus three outputs. That rules out outputs being picked up as new arrivals, and files being converted twice.